When applying this report options page fails, the page is still marked unmodified. Its modified state and the hierarchical selection control's modified state are lost, so the user's pending changes look saved though they were not. A failed apply should leave the page flagged as modified.

At present the apply method clears base.Modified and calls HierachicalSelectionControl.ResetModified() before it writes anything to the controller. The existing comment even says so: a failed apply still leaves the page marked unmodified. If ApplySelection() returns false, or an earlier check returns before the end, the page reports no outstanding changes. Then a later prompt to save or re-apply would wrongly skip it. The clearing has to happen only when ApplySelection() succeeds.

I am moving the flag reset inside the try. That way the guard flag that m_report_Changed checks is still raised during the whole write, and the finally block lowers it as before. I will capture the result of ApplySelection(), clear both modified flags only when it is true, and return that result. Exceptions skip the clearing too. Tests should pin two things. A failed ApplySelection keeps Modified true on the page and on the selection control. A successful apply clears both.